The main form's code does not agree with itself about the names of the shared enum values. One part says ChartTypes.LadderDiagram, another says ChartTypes.Ladder. The same kind of mismatch shows up for the project change state and for the close options. Because of this the form does not build cleanly. Worse, the close prompt could set a value that the close handler never checks, so unsaved work might be dropped or a cancel ignored. Every part of the form should refer to chart types, change state and close options by the names that are actually declared.

This part of the main form does two jobs. It creates a new ladder chart or flowchart from the active editor by asking for a name and calling AddFlowChart. It also runs the close prompt, which checks _Project.ChangesMade and the message editor's pending change, then sets _CloseOption from the user's Yes, No or Cancel. Across the partial files of this form, the same concept goes by different member names. Chart type is ChartTypes.LadderDiagram here and ChartTypes.Ladder elsewhere. Change state is ChangeTypes.Changed here, DesignerChanges or FromCodeModules in other files. Close option is Save, DontSave or Cancel here, but SaveProject, CloseProject or None elsewhere. They can't all match the declared enums, so the build breaks. If any did compile against different values, the prompt and the closing switch would disagree.

I'm taking one set of names to use everywhere: LadderChart and Flowchart for chart types, Changes for change state, and SaveAll, NoSave, Canceled and Unknown for the close flow. These are probably the names the enums declare; I still need to confirm that against their definitions. I'm changing the references, not renaming the enums, because the enums are shared with other code, and the mismatch lives in the callers.

The close flow is the part most likely to break quietly. The FormClosing handler switches on SaveAll and Canceled, and it resets to Unknown after a cancel or a failed save. So this prompt has to set exactly SaveAll for Yes and Canceled for Cancel. NoSave lands in no case of that switch, so the close simply goes ahead, which is what No means. The same sweep also covers the HelpID keys, ModuleTypes.ComSlot, CreationMode values and the message editor's CloseOptions in the other partial files. Each of those still needs a check against its own declaration.

Tests should cover three things. Closing with unsaved changes and answering Yes should take the save path. Answering Cancel should set e.Cancel and leave _CloseOption at Unknown. Answering No should close without saving. Adding a ladder chart or a flowchart from an open editor should create a chart of the matching type and append it at the end of FlowCharts.